On Mono, the UI tests that drive MainForm and the dialogs are unreliable. Windows Forms there delivers posted callbacks, such as continuations after await and BeginInvoke, on the thread that created the first control. xunit can run each test on a different pool thread, so those callbacks never reach the test that is waiting for them. All UI test work should run in one consistent place, so the suite passes reliably.

Right now WithMain builds a ChessDb in a temp folder, creates and drives MainForm, and then disposes everything, all on whatever thread xunit happens to give the test. The UiTests dialog tests do the same. Under Mono, the first control ever created fixes the thread that receives posted work. Later tests on other pool threads then wait for awaits or BeginInvoke callbacks that go to a thread nobody is pumping. I could try to pin xunit to one thread, but that depends on runner configuration. Instead I'll own a single background STA thread fed by a BlockingCollection of actions. OnUiThread queues the body, waits on an event, and rethrows any exception through ExceptionDispatchInfo so assertion failures keep their stack traces.

If the caller is already on the UI thread, the body must run inline. Otherwise a nested call would queue work behind itself and deadlock. WithMain becomes a lambda passed to OnUiThread, with its cleanup inside, so the form's disposal and restoring PaperBox.AnswerForTest happen on that thread too. The UiTests dialog tests need the same wrapping, so OnUiThread has to be internal. TimeControls_DescribeAndNearest probably creates no controls and can stay as it is. A good test is the full suite run on Mono: a Pump-based job should finish even though xunit varies the threads between tests.